The MetaData generated classes, EnumerationItem among them, no longer compile cleanly against the current Welririx.Core. Several `using` directives point at namespaces that are not needed here and probably no longer resolve. `TableType` references can be ambiguous. The `GetChild` call passes its out-parameter with the wrong modifier. The project needs to build again without these errors.

Right now the EnumerationItem base file imports Welririx.Core.Utility.XmlSerialization, Welririx.RelWare.Localization and Welririx.Metadata.CodeGeneration.Core. I don't believe anything in this class depends on them, and they probably drag in namespaces that either fail to resolve or clash with others. The EnumerationGrouping child accessor calls GetChild with `out oBaseClass`. I'll check the signature in Core, but I expect that parameter to be `ref`, and the mismatch is a compile error. The schema builder assigns `oTable.TableType = TableType.Table`. With several namespaces in scope, the unqualified `TableType` is probably ambiguous or binds to the wrong type.

My plan is to delete the unused imports and switch the call to `ref`. That means oBaseClass has to be definitely assigned before the call, so I'll confirm it is initialised. For the schema line I'll fully qualify it as Welririx.Core.Data.TableType. I prefer that to an alias because it fixes the ambiguity without depending on which imports happen to remain. The sibling MetaData classes need the same cleanup, including the other TableType values such as Master, Link, Entity and VBSubObject. A full solution build is the real test. A quick check that the EnumerationItem schema still reports TableType.Table and the grouping key still propagates would pin the behaviour down.